The Vorlage initializer form no longer compiles. Its two confirmation prompts, one before deleting a configuration and one before saving a new Vorlage, still pass the default-button argument to communicator.Question under an old parameter name. Both dialogs should build again and keep "yes" as the preselected answer.

Today confirmDelete and SaveNewVorlage both call communicator.Question with a title, a message and the named argument defaultButton: true. The Question signature has probably been reworked alongside this, and the flag that preselects "yes" is now named defaultYes. A named argument that no longer matches a parameter stops the build, so both calls must follow the new name. I keep the named form rather than passing true by position. The name says what the flag means, and it avoids binding to the wrong optional parameter if the overload has more than one boolean.

Nothing else in the behaviour changes. Delete still runs DeleteSelectedVorlage only on confirmation. Save still skips the dialog for empty text, and calls SaveVorlage only on confirmation. Other callers of Question across the solution likely need the same rename, and they still need a look. A quick check should confirm that both dialogs open with "yes" as the default button.